Shadow creation in the monster skill and monster classes passes its shadow kind through several differently named and inconsistent constant groups, or through a raw number like 4002. We want one shared, clearly named set of shadow kinds used everywhere, so callers agree and the code stays readable.

In DragonuteWizardSkillAction4State, the projectile shadow comes from ShadowManager.CreateShadow(proj.gameObject, 1.0f, 0.0f, Constants.ShadowDrawOrder.Projectile). Other callers hand the same argument in from ShadowSortingOrder, ShadowOrder.ShowOrder or a bare 4002. The argument is really a texture path key, not a draw order, so those names mislead. Having several parallel groups also lets callers drift apart. I am adding a single Constants.ShadowType with Default (4001), Projectile (4002) and Collapse (4004). Every caller but DragonuteWizardSkillActionState moves to it, and the old groups can go once nothing uses them.

In this file the only change is the projectile shadow switching to ShadowType.Projectile. I should check that this resolves to 4002, the small projectile shadow. The sibling DragonuteWizardSkillActionState still passes a literal 4002, so it stays in step with this one. Other monster classes move to ShadowType.Default in the same pass, and shared resource constants are being renamed alongside. A check should confirm that the projectile shadow still loads the same texture key and that the build has no leftover references to the old enums.